The pre-run check that compares the two gantry axes flags too much. After a gantry homing, or during normal operation, it reports differences in live or commanded values such as target position, actual torque, profile velocity and acceleration, and in homing settings that are meant to differ per axis, like the home offset and homing method. Operators get a "settings differ, continue?" prompt even when the configuration is correct. The check should report only objects and parameters that both axes must share, and it should still fail when a read fails.

Today TakeDifferenceInObjectsAndParameters walks every entry in GantryManager.Instance.ObjectsConfigs and ParametersConfigs. It reads each one from every axis and lists any mismatch as "Name: v / v", or returns null when a read fails. Some of those objects are not settings. TorqueActualValue (0x6077) and TargetPosition (0x607A) are runtime values. ProfileVelocity, ProfileAcceleration, ProfileDeceleration and TargetVelocity (0x6081/83/84, 0x60FF) are per-move commands. Gantry homing sets HomeOffset (0x607C) and HomingMethod (0x6098) separately on each axis: one axis can use method 37 to home in place while the other uses a real method. These values can legitimately differ, so the prompt is noise.

I'll keep a fixed set of the object keys that are not shared and filter them out of the object configs before building the reads. The keys combine index and subindex, as in 0x607700. I'm matching on the config's Key rather than the display name because names can change with configuration. A per-entry "shared" flag in the configuration would push the decision onto users for something the gantry logic itself dictates, so I'm not doing that. The filter applies only to objects; parameters are compared as before. The doc comments should now say "objects that both axes should share".

The test should recreate what homing leaves behind: method 19 against method 37, a different home offset, and different move parameters, target position, torque and target velocity. It should assert that the result is empty. After that, changing a shared object such as OverloadLevel (0x3512) and a parameter must still be reported, and disconnecting one axis must still return null.